Text drawn with the engine's OpenGL font never comes out at full strength. White glyphs are rendered into a 16-bit RGB565 bitmap before becoming a texture, so pure white reads back as about 249 rather than 255. Since brightness becomes the glyph's alpha, every glyph is slightly translucent, and tinted labels look dimmer than they should. Fully covered glyph pixels should reach full opacity, so tinted text shows its true colour. The font also has to keep building alongside the engine's new imaging interop types, which share some names with System.Drawing.

Right now OpenGLFont creates both its one-pixel measuring bitmap and its glyph atlas bitmap as Format16bppRgb565. It draws white text into the atlas, locks the bits as 16-bit, walks each row by Stride as shorts, and widens each 5- or 6-bit channel by shifting. The comment already admits that white turns into 248, 252, 248, which averages to 249. That average becomes alpha, so full coverage can never reach 255. The loss comes from the pixel format itself, so any fix that keeps RGB565 would have to rescale each channel instead of shifting it. A 32-bit surface avoids that step. Libgdiplus under Mono, which the EGL-based tests probably use, may also handle 16-bit surfaces less reliably than 32-bit ones, but I have not confirmed this.

I'm switching both bitmaps and the LockBits call to Format32bppRgb. I'll read each pixel as an int through an int pointer and take blue, green and red from the low three bytes with masks. Format32bppRgb leaves the top byte undefined, so I mask every channel and never read that byte. The mask also keeps a set high bit, which makes the int negative, from leaking into red. I still advance rows by Stride rather than Width times 4, and I'll update the comment to say so. The measuring bitmap changes too, so that glyphs are measured on the same kind of surface they are drawn on.

ImageLockMode needs attention as well. The new IBitmapImage interop in the Cocos2d namespace takes an ImageLockMode parameter, which probably means a type with that name now exists in Cocos2d. Inside that namespace, that type wins over the using directive, so I'll fully qualify System.Drawing.Imaging.ImageLockMode at the call. A test should render white text and check, through glReadPixels, that a solidly covered glyph pixel reaches full intensity rather than about 249.